When return codes are configured in this loader's XML, the configured success and error codes are appended to the defaults rather than replacing them. The constructor's default success code 0 stays counted as success even when the configuration says otherwise. The configured codes should fully define the lists, as they already do in LoadElement_Item.

Right now, when this method walks the child nodes and reaches a RetuenCodeSetting element, it adds each entry it finds to m_listRetuenCodeSuccess and m_listRetuenCodeError. It never clears either list first. The constructor already puts 0 into the success list, so a configuration that marks 0 as an error, or that lists only other success codes, still leaves 0 treated as success. The existing comment even records this as a difference from LoadElement_Item, which does clear its lists before adding.

I'll match LoadElement_Item and clear both lists as soon as the setting element is matched, before its children are read. That way the defaults still apply when no setting element is present. I'm not clearing at the start of the method, because that would wipe the defaults even for files with no return-code section. One edge case: a file with several setting elements will keep only the last one. I also need to rewrite the comment. A test should check that configured codes replace the default 0, and that 0 stays in the success list when no setting element exists.